In ability tooltips, the bracketed upgrade bonus or penalty that follows a stat is shown as a percentage even when the stat is not a percentage. Show the delta as a plain signed number with one decimal place, so the bonus reads in the stat's own units.

Right now, when num2 is above 0.001f or below -0.001f, the text gets AbilityUpgrade.colorCode, a sign, and then the magnitude passed through GameUtility.PercentageString with a "0.0" format, closed by "[-]". That helper probably multiplies by 100 and appends a percent sign. For a delta on an absolute stat that turns something like 1.5 into "150%", which is misleading. What I want is num2.ToString("0.0") for the positive case and (0f - num2).ToString("0.0") for the negative one. I keep the sign prefix, the thresholds and the color wrapping as they are, so near-zero deltas are still skipped.

I'm not adding a flag to choose between percent and absolute formatting. This path formats a single delta, so one consistent number format is enough. I still need to check whether any stat routed through here really is a fraction. If one is, it would now show as 0.1 where it used to show 10%, and that case needs its own handling. A test should check that a delta of 1.25 renders as "(+1.3)" and -0.5 as "(-0.5)". ToString uses the current culture, so the decimal separator could differ by locale.